The login screen's view model no longer matches the shared layers around it. The messenger, analytics, haptics, toasts, biometrics status values, notification item fields and hashing helper it calls have all changed shape, so the screen does not build. It also reports itself to analytics as the welcome hub instead of the login screen. A rejected email or password goes through the generic error path, which reads like an ended session rather than a failed sign-in. The screen should build against the current services, report as Login, and show credential refusals on the login screen itself.

Today the view model calls a shared surface that has moved on. Its property setters pass RaisePropertyChanged as a SetProperty callback. It subscribes through MessengerHub.AttemptSubscription and drops everything with MessengerHub.Clear. Haptics go through ButtonImpactFeedback, and toasts through _userPromptService.ToastAsync with an AlertType. Analytics use SendAnalyticsFrom and AnalyticsService.Login.View.SendScreenView. The biometrics checks compare against DeviceBiometricsSupportStatus.Fingerprint and Face. The other view models in this round already moved to the plain Messenger with tokens and to the newer service calls, so this one has to follow them or it will not compile.

Most of the work is mechanical, and I want to keep behaviour the same wherever I can. The setters drop the callback and rely on SetProperty's own notification. Support status compares against FingerprintAvailable and FaceAvailable. Every toast, including the no-last-challenge one, the system-error one and the unenroll-biometrics one, goes through _deviceHelper.DisplayToastAlert. The chatbot model is built with _deviceHelper as well. The challenge reset calls Utilities.HashUtility.HashString, and GoToAppStore opens Urls.AppStoreUrl through Launcher.OpenAsync. The remote notification mapping has to follow the renamed fields: MessageDescription goes to StaticSubText, NotificationType stays NotificationType, PageType goes to Id, and MessageTitle goes to Title. Because of that, the page filter now compares x.Id with PageId. Both analytics paths, SendAnalytics and ShowLogoutMessage, call AnalyticsService.TrackState(AnalyticsState.Login). The AnalyticsState property returns Login, because WelcomeHub was simply the wrong screen.

The messenger change needs more care than a rename. MessengerHub.Clear wiped every subscription the view model held. With the new messenger I keep the MvxSubscriptionToken returned by Subscribe<SystemErrorMessage> in _systemErrorToken and dispose only that token in ViewDisappearing. I use a null-conditional dispose in case the view disappears before it has ever appeared. The banner subscription keeps its own unsubscribe path. One change in scope: disposing the token no longer touches any other subscription, which is the intent, but I should check that nothing else depended on the blanket clear.

For biometrics, _biometricsHandler.PromptBiometricsForUserLogin is already called with ApplyBiometricsLogin as its callback. I declare the handler as a field and add a small method that puts the released password into Password.Value and returns Login(). That way a biometric sign-in goes through exactly the same validation and navigation as the form. Duplicating the login call path inside the handler is the alternative, and it would let the two paths drift apart. I also declare _apiCircuitBreaker, and where it is used still needs a look.

The real behavioural fix is in Login. An UnauthorizedException currently lands in the catch-all, which logs it as an error. I add a narrower catch before the generic one that calls ShowAPIExceptionNotificationWithUnexpectedErrorFallback, so the refusal is shown on this screen and treated as bad credentials. The ordering matters: it must come before catch (Exception). I need to confirm whatever the generic catch does afterwards, including any finally-style busy reset, still happens for this path.

Tests should pin down several things. AnalyticsState returns Login. Both SendAnalytics and ShowLogoutMessage track Login. An UnauthorizedException from the mediator produces the notification and no navigation to RootViewModel. ViewDisappearing disposes only the system-error token and tolerates a null one. The biometric callback sets the password and triggers Login. The notification filter keeps only items whose Id equals PageId.